Comparing two TaggedEntity objects with Equals can throw InvalidCastException when this entity's parent is a TaggedEntity but the other's parent is some other hierarchical type. It can also give different answers depending on which side the call is made from. Equality should never throw and should be symmetric.

Right now Equals checks only whether this.Parent is a TaggedEntity. It then hard-casts taggedEntity.Parent to TaggedEntity, so if the other entity's parent is a different HeirarchicalEntity type, the cast throws. The existing comment even warns about this. The check also looks at only one side. If this entity's parent is untagged and the other's is tagged, the code falls through to whatever comparison follows. Reversing the call, though, goes through the parent-comparison branch. So a.Equals(b) and b.Equals(a) can disagree.

I'll enter the branch when either parent is a TaggedEntity, and use an "as" cast in place of the hard cast. A mismatched parent type then becomes null, and ReferenceEquals against Parent fails cleanly. I considered adding a type check next to the cast, but that would still leave the asymmetry. Tests should cover mixed parent types in both call directions: no exception, and false both ways. They should also cover equal tags under the same tagged parent returning true. GetHashCode probably needs a look to make sure it stays consistent with this equality.